The dash page still navigates with the old EPage ids and takes its function-unlock ids from the config namespace. Other pages use their own ad-hoc enums for the same things (eMgrPageType, PageIdDefine, ComGame_Page, BtnFunctionType). So the same destination, such as talent, character, practice or luck draw, can be reached through different ids depending on which button is pressed. All of these buttons should open the pages the current page registry defines, and they should check locking against one agreed set of function-unlock rows. That keeps navigation and lock state consistent across the lobby.

Right now DashPageScript reports its own id as EPage.DashPage and sends every button through EPage values: PrepareRoomPage, PvpPage, ShouChong, TalentMainPage, StorePage, CharacterPage, PersonalGMatchPage, PlayerInfoPage and so on. In RefreshFunctionOpen it hands RefreshBtnFunciton enum values with no cast. The click handlers, though, already call IsFunctionOpen with (int)EFunctionId.X. That enum probably comes in through the using of Acme.CsvCfg. So one file already mixes typed and integer function ids, and it routes through a page enum that the rest of the lobby is moving away from. TabPage_PractiseFinish and ActivityWindow already use EPageId.

The real need is one page-id vocabulary and one function-id vocabulary. Several names in EPage do not line up one-to-one with EPageId. The story button now opens EPageId.CarbonSessionSelectPage and PVP opens CreateOrJoinPage. First pay opens FirstPayPage, talent opens TalentEditPage, the store opens SelectShopPage and the character button opens ChaHandBookPage. GMatch opens GMatchPage, and practice opens CarbonSelectPage. Mail, friend, Grid9Page, quest, MyItemPage and LuckDrawPage keep the same names under EPageId. For each renamed one I check against PromptPage, which I am converting at the same time. Its practice, character, talent and luck-draw buttons must land on exactly the same EPageId values as the dash page. Otherwise the two entry points drift apart.

For function ids I am introducing a single global EFunctionId with explicit numbers matching the function-open config rows. For example, Pvp is 1, Talent is 7, YzFunc is 8, 混沌探索 is 10 and ShouChong is 12. Every caller I convert passes (int)EFunctionId.X, both to IsFunctionOpen and to RefreshBtnFunciton, so both HelpSvc entry points take a plain row id. I could keep each page's local enum and map between them, but that keeps the duplication that caused this. I drop the Acme.CsvCfg using here, probably so the name resolves to the new global enum and not an older one of the same name.

There are edge cases to respect. The first-pay and Grid9 buttons open as overlays under TopPageRoot through PageContainer.ShowPage, so the dash page stays underneath. Only their ids change, not how they open. The bag button keeps using ShowPage rather than ReplacePage. Practice still sets LobbyPattern to NormalCarbon and SelectCarbonSessionId to PRACTICE_SESSION_ID before replacing the page, so CarbonSelectPage must read that option. The luck-draw call still passes a LuckDrawPage.Param with PageType None. The quest call still passes "Quest_Day", and talent still passes the EquipCardSvc default index. That means the new targets must accept the same arguments, and I still need to check that TalentEditPage and the others do.

Other files need the same treatment. CreateOrJoinPageScript swaps BtnFunctionType for EFunctionId values such as 快速匹配, 魔王 and 世界BOSS, and PageIdDefine for EPageId. Dropping its Acme.Client.Common using means the ClientError reference needs its full namespace. In the files I touch, TabPage_PractiseFinish's Medium moves to CarbonSelectPage and ActivityWindow's TanSuo moves to LuckDrawPage. HelpSvc's RefreshBtnFunciton signature probably needs to accept int, and whatever else still references EPage needs a look.

A test should pin down three things. Each dash and prompt button should replace or show the expected EPageId. DashPageScript.GetPageId should return EPageId.DashPage. Each EFunctionId number should match its row in the function-open config, so lock state for Pvp, Store, Card, YzFunc, Talent, 混沌探索, GMatch, Home, ShouChong and Bag is unchanged.